The site-level end-to-end tests cover machine configuration on a job and sales-item editing in the item analyzer, but they stop short of several everyday actions. A machine on a job is never renamed, and its item list is never checked. Adding and deleting a machine is never tried, and neither is deleting a sales item. These paths go through the same pending schema and page flow as the covered ones, so they can break without any test noticing. The tests should extend the existing scenarios to exercise these actions through the browser and confirm their effects in the pages and the database.

Both scenarios already build the state I need. The ProStock scenario creates a job and a machine in the pending schema, places the item IT16-1 in a slot, and ends by checking the report and the PDF export. The item scenario saves a sales item C16-1, verifies its description in pSalesItem, and checks that it appears in _SalesItemsList. What neither does is touch the job's own machine maintenance (UpdateMachine, AddNewMachine, DeleteMachine, MasterDetailItem) or the delete command on the sales item grid. Extending these tests costs less than writing new ones that rebuild the fixtures.

On the job side I first load DataManager/Job/Properties for the job, because the posts carry a pageId of Job_Properties_ plus the job id and probably depend on that page's session state. I post UpdateMachine with CMModelUpdate, ModelId, MachineID, the new name "PS16 main" and CribNumber 1, then assert that the returned grid holds a cell with the new name. Next I fetch MasterDetailItem for the machine and assert that IT16-1 is listed. For add and delete, I post AddNewMachine for "PS16 spare". The new id comes back from no page, so I read it from pending.Machine by JobID and name. I then post DeleteMachine with it and assert that the result no longer mentions the spare but still shows "PS16 main". That guards against a delete that removes the wrong row or clears the whole list.

On the item side I save a throwaway item C16-X through SaveOpportunityItem with the Item_GridProperties_ pageId, using the same form fields as the existing save plus PLMaxLockerCapacity. I look up its SalesItemID and post cmd=delete with that Id to _SalesItemsList. I expect the JSON "success":true and a row count of zero. The count comes back as a driver-dependent numeric type, so I convert it with Convert.ToInt64 before comparing it to 0L.

I keep the new steps ahead of the existing refusal checks and after the item's description has been verified, so the earlier assertions stay untouched. Deleting only the throwaway item keeps C16-1 available for any later step that may rely on it. No production code needs to change. If a post fails, that points to a real defect, not to the test.